The calibration certificate drawing code places every block through bare numeric indexes into small layout arrays, such as equipmentLayout[0] or testLoadLayout[5]. Nobody can tell from reading a call which slot is the label X, which is a width, and which is the shared Y or height, so it is easy to pass a data width where a label width belongs and shift a column without noticing. I want these lookups to read by meaning, so the layout code can be maintained safely. The printed output must stay exactly the same.

Each section of the certificate has a six-slot integer layout array: equipmentLayout, leadResistanceLayout, testLoadLayout, outputLayout and supplyLayout. Every section draws a label string and a value string. One is a right-aligned label column in new Rectangle(layout[0], layout[4], layout[1], layout[5]) with Align_Far. The other is a left-aligned value column in new Rectangle(layout[2], layout[4], layout[3], layout[5]) with Align_Near. From this I read slot 0 as the label X, 1 as the label width, 2 as the value X, 3 as the value width, 4 as the block Y shared by both columns, and 5 as the block height. The comments already depend on that sharing: because the value column uses the same Y and height as the labels, it must keep the same line count and order, or the rows drift apart.

The problem is only readability. The arithmetic is also opaque. The Lead Resistance heading width is leadResistanceLayout[1] + leadResistanceLayout[3] - 100, and the Test Load heading width is testLoadLayout[1] + testLoadLayout[3] - 145. Those expressions mean "label width plus value width, minus a trim", but nothing in the code says so. A reader has to work out the slot order from the call patterns, as I just did, before they can edit anything with confidence.

I'll give the six slots named integer constants on the class: LAB_X, LAB_W, DAT_X, DAT_W, BLK_Y and BLK_H, with values 0 through 5 in that order. I'll replace every literal index in these DrawString calls with them. One option is to turn the arrays into a struct or a small class with named fields. That would be cleaner, but it means changing however the arrays are built and filled, and that code still needs a look; it may come from configuration. Named index constants keep the data shape and every caller untouched. They make each label Rectangle read as label-x, block-y, label-width, block-height, so a swapped argument stands out. Declaring them const keeps them compile-time values, so nothing changes at runtime.

The mapping has to match exactly; one wrong value silently moves a column. I'll check each replacement against the old literal. The fixed offsets stay as they are: the +65 on the Lead Resistance heading X, and the -100 and -145 trims. The comment saying the Test Load heading spans 425 to 580 and the Lead Resistance heading spans 190 to 390 describes the computed values, not the indexes, so it stays correct and remains a useful check. The hard-coded title rectangles, such as new Rectangle(200, EquipmentDetails_Width - UnderlineOffset, 400, 30), don't use the arrays, so I leave them alone. I also need to confirm that nothing else in the class already uses these constant names.

Nothing outside these drawing calls needs to change as long as the arrays keep their current order. If some other code in the file indexes the same arrays with literals, for example where they are filled, it should move to the same constants so the meaning is defined in one place. I'll search the file for other uses of the arrays before finishing.

A test should pin down that the output is identical. The best check is to render a certificate from a fixed _CalibrationDataModel into a bitmap before and after, and compare pixels. If that is too heavy, I can capture the Rectangle passed to each DrawString call and assert it matches the old coordinates. A small assertion that the six constants are 0 through 5 in the expected order would also guard against anyone reordering them later.